In the main form, the fields holding grid column positions are misnamed. The field named for the thumbnail column actually holds the worker thread divisor. The one named for the check column is used to read file paths. A field called currentRow is really the result column. The size and path indices are swapped in meaning too. The grid and DataTable column fields have the same kind of mismatch. Anyone reading or changing the processing code is misled about which cell is touched. Every name should say what it holds, and runtime behaviour must stay exactly the same.

The form keeps a set of integer fields for column positions. Going by how they are used, their names do not match their roles. thumbnailColumnIndex is initialised to 2, but its only use is VXNCPUUtil.GetParallelThreads, so it is a thread divisor. sizeMargin has no initialiser, so it is zero, and it is the cell cast to bool to decide whether a row is enqueued. In other words it is the checkbox column. checkColumnIndex is the cell read as the file path, both when enqueuing jobs and in _TableRowChanged. currentRow receives the queued, waiting and result texts and styles, so it is the result column. sizeColumnIndex is tested for DBNull as the optimized size. pathColumnIndex is summed as a long into OriginalBytes, so it is the original size. thumbnailColumn is the real thumbnail index.

The cause is naming alone. The values are correct, which is why the form works today. The risk is the next edit. Someone who "fixes" a path lookup by using pathColumnIndex would unbox a size. Someone who adds a thumbnail feature using thumbnailColumnIndex would hit whatever column sits at 2. So I rename every field after its actual use and keep each initialiser attached to the same value.

I prefer this to restructuring, for example deriving indices from column names or an enum. Renaming keeps the values and the evaluation of the EmbeddedData.GetInt32 calls exactly as they are, so there is no chance of shifting the grid layout. A lookup by name would depend on the DataPropertyName and ColumnName strings in the designer, which I would need to verify separately. The renamed set is threadDivisor, checkColumnIndex, thumbnailColumnIndex, originalSizeColumnIndex, optimizedSizeColumnIndex, sizeDifferenceColumnIndex, resultColumnIndex and pathColumnIndex. nameColumnIndex and statusColumnIndex already fit and stay untouched.

The same problem exists in the DataColumn, DataGridViewTextBoxColumn and DataGridViewImageColumn fields, and in the cell style locals in InitializeComponent. I rename those to match the column order: select, thumbnail, name, status, original size, optimized size, size difference, result, path. Five image column fields appear to have no role in the grid. Rather than delete them, which would mean editing their designer setup and possibly the resource file, I name them unusedImageColumn1 through 5 to make that visible. Whether they are truly absent from the grid's column collection still needs a look. The old linkColumnData becomes checkColumnData, since it is the first data column.

Several other places must follow in the same pass, or the build breaks. The nested worker that enqueues FileJob items must use the new names, as must the queued and waiting markers and the size totalling loop. So must the result handling in the SUCCSESS, EQUAL and default branches, the thumbnail visibility toggle tied to Config.Instance.ShowThumbNail, and the designer file. The designer is the delicate part. Field renames there must not reorder the Columns.AddRange or the DataTable column lists, and must not change any DataPropertyName or ColumnName strings, because binding depends on them.

A test should pin down that behaviour is identical. Checked rows, and only checked rows, are enqueued with the path from the path cell. The thread count passed to the processor is unchanged. Thumbnails land in the thumbnail column and its visibility follows the setting. Success writes a percentage into the result column. The original and optimized byte totals skip rows whose optimized size is still DBNull. A quick check that the grid's column headers and order look the same as before would catch any designer slip.